If the file chosen in Exporter cannot be written, for example because it is still open in Excel, exporting the Historique rows probably fails with an unhandled error. The user should instead get a clear message that the file is in use and can retry.

Today Export asks for a target through the save-file dialog and writes an .xlsx whose Historique sheet holds the rows shown in Visualisation_Suivi. The existing test only covers the path that succeeds. Any write failure, most commonly an IOException from a file that Excel has locked, is probably not handled, so the exception would escape the button handler. I plan to catch the write failure inside Export and show a modal message box saying the file is in use. I would not check up front whether the file is locked, because that check can race with the real write. The message box gets an empty caption, which matches how the test picks it out.

I am extending the same test so it stays self-contained. On Linux, I have it answer the file dialog with a path under /proc, which cannot be written, to force the failure reliably without having to hold a lock on a file. The test waits for a modal form with empty Text, records that it appeared and closes it, then asserts that it appeared. This shows that Export reports the failure and does not throw. I still need to check that the partly written file or stream is disposed cleanly when the write fails.